The battle code has some readability problems. A method that checks a unit's temper trait names the looked-up trait `unit`, which misleads anyone reading it. The roster-persist block also nulls out its local lists after saving, which does nothing. Both should read cleanly and behave exactly as before.

In the helper that decides whether a unit's temper trait fires on attacking a target below an HP fraction, the method already takes the unit as `u`. It then fetches `TraitDataRegistry.Get(u.TemperTraitId)` into a local called `unit`. That reads as if a second unit were involved when it is really trait data. I'll rename the local to `trait`. The null check and the `TraitTrigger.AttackingTargetBelowHpFraction` comparison stay the same, so the outcome is unchanged.

After `SavePostBattleResultsAsync` is awaited and the log line is written, `survivors` and `deadGuids` are set to null at the very end of the block. Nothing reads them afterwards, so the assignments do nothing useful. They could be mistaken for a cleanup that matters, so I'll drop them. This goes with other tidy-ups nearby, such as comment fixes and name clarifications in deployment. No test is needed beyond confirming that existing trait-trigger and roster-persistence behaviour still passes.